The tracing code is cluttered with casts that do nothing. Descriptor bytes are cast to byte when the value already fits. The header offset is cast to ushort when it is assigned from a constant. In the emitter registry, results are cast back to the type they already have. These casts make the code noisier and cause redundant-cast warnings, which hide warnings that matter. I want these casts gone across the tracing code, and the binary trace output must stay exactly the same byte for byte, so that existing readers of trace files keep working.

In the descriptor encoding, the switch on TracerEventType writes one of the BINDESC_TYPE_* values into dataDescriptor[0], and each one is wrapped in (byte). The short-pointer path stores data[0] into dataDescriptor[index] with the same wrapper. That path applies only when the RLE bit is clear, effectiveLength is 1 and data[0] is below 0x80. When the header is built, offset = (ushort)FIXED_HEADER_SIZE comes before offset is written with AddCompX2 and then moved forward by 4. None of these casts changes the value. As far as I can tell, the BINDESC constants are byte constants, or compile-time constants in byte range that C# converts implicitly. data is probably already a byte array, and FIXED_HEADER_SIZE is a constant that fits in ushort. I still want the compiler to confirm each of these.

I am only dropping the casts, not changing the declarations of the constants. Changing the constant types could spread into other arithmetic, such as the BINDESC_VALUE_RLE mask test, and could change how a comparison or sum is typed. Leaving the declarations alone keeps the change purely cosmetic. If any constant turns out to be a non-const int or out of range, the build fails instead of silently truncating, and that is the check I want.

The same cleanup applies in the emitter registry. The cast to IDictionaryEnumerator on registeredEmitters.GetEnumerator() and the cast to dNetCommon.ComponentTracer on RtsTrace in GetTracer are probably redundant because the declared types already match. The cast of en.Value to RegisteredEmitter is still needed and stays. I would also search the rest of the tracing namespace for similar casts, and remove only those where the compiler agrees the conversion is an identity or an implicit constant conversion.

A test should pin down the trace file bytes. It should cover the type byte for each TracerEventType case, and a one-byte pointer below 0x80 encoded into the descriptor next to one at or above 0x80 that is not. It should also check the header record offset written after the fixed header. Comparing against output captured before the cleanup would show there is no behaviour change.